The closing-settlement screen (마감 정산) cannot be used. Its display code writes to labels and text boxes under Welderix… names, but the form's controls are declared under Mdo… names. So the form does not build together with its layout, and it cannot be reached from the menu or exercised by tests. The screen should work: show today's totals per category, the cash drawer figures and the denomination counts, and tick the current date and time. Cashiers rely on it to close the day. Stored settings must keep working exactly as before.

This part of the form fills the settlement screen. ftDisplayPanChitCs copies the per-category totals from Dpn.TemWrt into labels: total, cash, own and other goods, coin added, points, card, credit and in-house use. ftDisplayNowMoney computes the current balance as the initial amount plus cash in, minus deposits and minus settlement payments, then shows all five figures. ftDisplayTotalRtn reads nine denomination text boxes, from 10M down to 10. For each one it resets any value below 0 or above 9999 to 0 and writes it back formatted. It then fills the per-denomination amount labels and the three subtotals plus the grand total, and calls ftSetCoinCompute. Another routine reloads the denomination counts from settings. timer1_Tick shows the clock.

The problem is that every control reference here uses a Welderix prefix. The layout code that creates the controls describes its fields as the Mdo… names in TerminateFrm. It binds handlers by control name: name_Click, _Enter, _Leave, _KeyDown, _KeyPress. So the names in this file have to match the declared fields, or the class does not compile and the handlers are never wired.

I could rename the fields back to Welderix instead. But the layout, the handler lookup by name, and the closing tests that read labels through reflection all expect the Mdo names. Renaming the references in this file is the smallest consistent fix, and it is purely a rename: every formula, bound and format call stays the same. The 0–9999 clamp, the gsCurToStr140 calls with and without the second argument, the multipliers, and the subtotal grouping of the two note bands and the coins are all unchanged.

The main trap is the settings lookups. The reload routine still calls Sts.gsGetSetting("WelderixPanme", "WelderixPosSet", "giSetCoin…"). Those are persisted registry section names, not control names. The tests write the same keys through gtSaveSetting, so they must keep the Welderix prefix or saved counts would silently read back as empty. The rename applies only to identifiers ending in Lbl or Txt on this form. Other forms, such as DepositFrm with its WelderixTextTxt, probably keep their own names. I won't touch them here, but they need a separate look. I also need to check that no remaining handler in this file, such as a _Leave on a denomination box, still points at an old name.

Other pieces land at the same time. The main menu gains entries for deposit, closing wait and closing settlement, so the form becomes reachable. The terminate path now confirms through a yes/no dialog that collects the deposit and carry-over amounts. An unused Excel interop import is commented out elsewhere. None of that alters the logic in this file.

A test should open TerminateFrm, run ftDisplayTerminate after a known cash sale, and assert the text of the Mdo labels: total, cash, and the initial, in, out, settlement and current money, with current money following the formula above. It should set denomination text boxes to values, including one outside 0–9999, run ftDisplayTotalRtn, and check that the out-of-range value resets to 0 and that the per-denomination labels and totals match. It should also save giSetCoin values under the existing WelderixPanme/WelderixPosSet keys and confirm they load back into the Mdo text boxes.